The byte-serialization code in the Combination view model is hard to follow because of how its variables are named. The running index into each byte buffer is called `bitPosition`, but it counts bytes, not bits. In the list-level `Get`, the output buffer is called `magCombinationData` even though it holds combination records, not mag records. Anyone checking the record layout against the file format can be misled by these names. The wanted outcome is names that say what the values are, with identical read and write behaviour and byte-for-byte identical output. The same cleanup is being done in the sibling view models.

Right now `CombinationPMT.Set` walks a fixed-size record with an int called `bitPosition`. It reads three 24-bit big-endian IDs, `UseItem`, `EquipItem` and `ResultItem`, then `MagLevel`, `Grind`, `Level`, the `Class` byte and three reserved bytes, incrementing the index once per byte. `Get` writes the same fields back in the same order into a `Size`-byte array. The list class's `Set` slices the input into `CombinationPMT.Size` chunks by moving that same kind of index forward by `entryData.Length`. Its `Get` concatenates each row's bytes into `magCombinationData`. Nothing here works with bits. Each access is a whole byte, and the 24-bit values are built from shifts by 16 and 8 across whole bytes.

The problem is only about reading the code. `bitPosition` suggests bit-level packing. Someone checking against the format might think fields are sub-byte, or that an offset needs dividing by eight. `magCombinationData` looks like it was copied over from the mag code and never renamed. It wrongly suggests this buffer has something to do with mags. The Mag, Mag_Feed and Armor view models use the same pattern, with names like `magArmorData` and `unitData`. So I am renaming them all together, not fixing just this file.

I am going with `offset` because it is the usual word for a byte index into a buffer. It is also passed to `Array.Copy` as the source or destination index. I am going with `combinationData` because it matches what the buffer holds and follows the `<kind>Data` pattern of the other files. I could have gone further, for example by moving reads into a `BinaryReader` or helper methods for the 3-byte IDs. I am not doing that here. That would change code paths and bring in endianness risk, for a task that only asks for clearer names. A pure rename keeps the existing comments true. These are the big-endian note, the note that only the low 24 bits are written, and the note that trailing bytes shorter than one record are ignored. I leave those comments as they are.

No edge cases change, but I want to be sure I keep them as they are. `count = data.Length / CombinationPMT.Size` still drops a partial trailing record. The `Index` assignment on load, which the move commands rely on, stays where it is. Bits above 24 in an ID are still masked off on write. The order of `++` increments has to stay exactly the same, since every field depends on it. A rename done by search-and-replace must not touch any other identifier that contains "bitPosition" or "magCombination" as a substring. Since these are locals, I will check that the compiler still resolves every use.

Across the project, the same rename applies in the Mag, Mag_Feed and Armor view models. While I am at it, small naming fixes in nearby code also need doing: the clipboard buffer `a`, the misspelled `TechiniquesList`, and `magic_sfx_ptr`. `TechiniquesList` is not a local, so its definition and every reference need updating together. I should search the whole project for it before building.

For tests, the thing to pin down is round-trip identity. Feeding a known record into `CombinationPMT.Set` and then calling `Get` should return the same bytes. That includes IDs like 0x030201 from bytes 03 02 01, and non-zero reserved bytes. At the list level, a buffer of several records plus a few trailing bytes should come back from `Get` as exactly the whole records, in order, with those trailing bytes gone. Comparing the output of a full editor save before and after on the same input file is the most direct check that nothing changed.